The story player ignores most of the special script commands the scenario uses. Screen effects (blur, grayscale/sepia, negative, mosaic, overlay, movie overlay), camera zoom, screen shake, speech-bubble messages, the full-screen and custom message windows, images and text attached to character slots, the shogi board commands, and Movie, Ending and Credit all fall through and do nothing. Scenes that rely on them look wrong or stall. These commands should work as scripted and survive a save and load. A single press of Cancel should also toggle the menu only once.

Right now MainScene's command switch handles messages, character slots (CharaMove, CharaRotate, clearing) and the like. Everything else falls to the default case. So none of the listed commands do anything, and nothing they would set is stored in SaveData.Slot. A load cannot bring them back either. The load path rebuilds slots and the message colour and window visibility, then stops. The cancel handler flips the menu on every call. If the key layer reports a press and a release, the menu opens and closes at once.

I'll give each command a case that records its state in the slot data first and then drives a component. The components are an EffectManager under SCREEN named "EFFECT", a ZoomCamera on the screen, and a Shogi object created on demand. The effect commands share one helper that takes the command name. An empty argument list or "OFF" stores "" and turns the effect off. Otherwise the helper stores the joined arguments and turns the effect on, with the first argument as the layer. Storing the raw argument string keeps the load simple: RestoreEffects just splits it and calls the same helper. I prefer that to adding typed fields for every parameter. The same pattern covers Fukidashi, SetWindowFull, SetWindow, ZoomCamera and the three shogi settings. ShogiBoard clears turn, blink and zoom whenever it rebuilds the board. So the restore has to copy those values into locals before it calls ShogiBoard, and only then replay them.

Shake needs no component. Quake runs every Update, before the paused and menu checks. It reads QuakeFlag as a pixel width and jitters root within ±w. When the flag is zero or unparsable, or the game is paused, it snaps root back to zero so the screen doesn't freeze off-centre. Zoom passes the current percent, centre and angle as the start values. It uses time 0 when skipping, and always 0 on load.

Slot items and text are GameObjects parented to the character slot, kept in a dictionary under keys like "slot:index" and "slot:text". Replacing a key destroys the old object. Clearing a slot removes every key with that prefix, so nothing is left orphaned. ImgItem ignores an index outside the saved array rather than throwing. CharaMove now also calls slots.Arrange, so neighbours settle after a move.

Movie, Ending and Credit hand control elsewhere. Movie is skipped entirely during skip. Otherwise it pauses, sets state to Wait and unpauses in the video callback. Ending pauses and opens EndingScene, which should call Operate on return; that contract still needs a check on the EndingScene side. Credit marks the label as read when there is one, ends the story and goes to CreditScene. ShogiSelect turns skip off and enters Select. Its callback jumps to the label for the chosen branch and resumes Run. Both the shogi commands and the selection do nothing when no board exists. For the cancel key I'll remember the time of the last toggle and ignore calls within 0.2 seconds.

SaveData.SlotData needs the new string fields and per-slot arrays for ImgItem and ImgText. DefinitionManager needs MESSAGE_BOX_FULL and MESSAGE_FULL. The message component needs the bubble target and mode, and messageObject needs a box-image setter. Those should be checked as I go.

Tests should play the effects01 script. After each command they check the stored slot strings, such as "0,2" for Blur. They check that the effect objects exist with the right material values and z depth from the layer. Then they save to a slot, load back, and confirm the objects, zoom, shake, bubble and shogi state all return. The "OFF" path must remove the objects and empty the fields. The same scaffolding should cover Movie and Ending resuming the story.